The scan-block handling in the template compiler checks nesting with bare numbers, both when it records a scan's language id and when it indexes EkBaseLangControl. The literals 0, 1, 2 and 3 (and in the end-of-document check 4, 5 and 7) give no hint what they mean, and they can drift out of step with the rule table. The checks should name the language element they refer to: scan, scan entry, scan footer, endscan, if, else, elsif. Behaviour and error messages must stay as they are.

Right now, when a SCAN or SCANWHILE opens, EnterScan is passed 0 as the language id for both the plain and the while variant. Each later keyword then checks EkBaseLangControl with the current top scan's EkLngId as the first index and a literal column as the second: 1 for a scan entry, 2 for a scan footer, 3 for ENDSCAN. The end-of-document check in the other file compares EkLngId against 0, 1 and 2 for an unclosed scan, and against 4, 5 and 7 for an unclosed if-block. None of these numbers says what it stands for. If the order of the rule table ever changes, every call site breaks without any warning.

I want named constants on EkRules (eklngScan, eklngScanEntry, eklngScanFooter, eklngEndScan, eklngIf, eklngElse, eklngElsIf) and every use to go through them. An enum would read better. But EkLngId and the EkBaseLangControl indexer take integer indexes, so an enum would need casts at each use. Int constants drop in with no change of type. Each constant has to hold exactly the literal it replaces: eklngScan is 0, eklngScanEntry 1, eklngScanFooter 2, eklngEndScan 3, eklngIf 4, eklngElse 5, eklngElsIf 7. Gaps such as 6 are probably other elements, and I should check the rule table before naming anything there. Both branches of EnterScan take eklngScan, because the while flag is passed separately.

All of this has to land together across both files. Tests should confirm that the rejections still fire: a scanentry after a scanfooter, a duplicate footer, an unexpected ENDSCAN, and end of document inside an open scan or an open if each raise their exceptions unchanged. Well-formed nested templates should still compile.